The death-certificate components should compile and run on their own, without the wider Doris common and converter libraries, so that a small host can show and edit certificates. The component code still carries leftovers tied to those libraries that get in the way.

This component fills its state from a DeathCertificateFlat. When EstimatedAge is non-empty, it splits it into a value and a type through DorisRuleEngine.DeathCertificate.Standard.Utils, written out in full. The class also has a private UIAutoUpdateFirstLoad flag that starts false. I don't expect anything to read it, but I still need to search the class and its markup to confirm. If nothing does, it is dead weight and I can drop it.

Sibling files are losing their using directives for the DorisCommon, ReferenceData and ConvertedData namespaces and keep only DorisRuleEngine.DeathCertificate.Standard. The full qualification on Utils was probably there to avoid a clash with another Utils type from one of those namespaces. Once they are gone, the short name should resolve to the Standard helper. I have to check that this file imports that namespace and that no other Utils is still in scope. A build is the real check. A test should pin down that an estimated age string still gives the same value and type as before.